Reward ads in the boutique only get shown if the top-priority started ad service happens to have one loaded. A lower-priority service that already has an ad ready is never tried, so watching an ad can give no reward. The first started service with an ad loaded should show it, and a test should cover both an ad being shown and no ad being shown.

The new boutique test has to press the top bar ads button, get through the age gate that opens, and then check the state. TapAppAndAnswerGate in the cross-promo tests already answers that gate. It runs the flow until idle, casts the current view to AgeGateChallengeView, picks the right answer, a wrong one, or the close button, and runs until idle again. But it is private, and it also taps the cross-promo app button and asserts BOUTIQUE at the end. I'm pulling the gate handling out into an internal static AnswerAgeGate(isRight, isCancelled). TapAppAndAnswerGate keeps the button tap, the BOUTIQUE assertion and the returned LastOpenedUrl, so the cross-promo tests behave as before.

The view assertion stays with the caller because the ads test expects different boutique states afterwards. When no ad is shown it should be IDLE_STATE, and when an ad is shown it should be PAYOFF_AD_REWARD_STATE. That test should check that the reward clothing appears only after a filled ad. It also has to reset the saved ad-reward keys so the other tests start with no reward earned.